When a partition has no normativa index, or its Indexes dictionary has no entry for the current position, every field of the partition report comes out null. Even unrelated fields like unit_name end up blank. Only the normativa fields should be null, and the rest of the report should still fill in.

Before the switch in GetField2, indexNc is computed once because every normativa field needs it. The null-conditional on Partition guards only the case where the partition itself is missing. The code indexes Partition.Indexes[PositionName] directly, which throws when PositionName is not a key. It also reads Partition.NormativaIndex.Name inside the lambda, which throws when NormativaIndex is null. The catch then turns that exception into null for every field, including ones that never use indexNc.

I'll keep the lookup where it is and make it tolerant. I'll use GetValueOrDefault on the dictionary, a null-conditional before Select, and NormativaIndex?.Name in the predicate. That leaves indexNc null in each of those cases. Moving the computation into each normativa case would also work, but it duplicates the expression. The normativa cases probably already handle a null indexNc, though that still needs a look. A test should clear NormativaIndex and then check two things: unit_name still resolves, and normativa_index is null.